The updater works out the running executable's name by removing every backslash from its path relative to the startup folder. This mangles names that contain separators anywhere but the ends, and leaves forward slashes in place. The same mangled name is passed to AppUpdater.exe. The executable must be recognised reliably, so it is saved as "New_…" and handed to the updater correctly. The check that update files stay inside the application folder should also compare paths in the same normalised form.

Today the relative executable name is built with Application.ExecutablePath.Replace(Application.StartupPath, "") followed by Replace("\\", ""). That is meant to drop the one leading separator, but it removes every backslash. For a path with a separator in the middle it joins the segments, so the comparison with localFile fails and the running exe is overwritten instead of being saved as "New_". It also ignores a leading '/'. The same expression builds the argument for AppUpdater.exe. I'll use Trim('\\', '/') in both places so that only leading and trailing separators go and the inner structure stays. I prefer that over Path.GetFileName because it keeps any subfolder part that localFile might carry.

In IsInsideFolder, basePath is GetFullPath(baseFolder) with the separators trimmed and "\\" added, but that string is never normalised again. fullPath, by contrast, goes through GetFullPath. If the two normalise differently, for example in separator style, StartsWith can give a wrong answer. Running GetFullPath over the rebuilt base string puts both sides through the same normalisation. Tests should cover an executable path with a leading '/' or '\\', one with a nested segment, and a base folder given with a trailing slash or mixed slashes.